The curve fitters disagree on the name of the weighting enum. Some compare WeightMode against WeightingMode, others against FitterWeighting, so the project probably does not build as a whole. Separately, the logit-log fitter (and the semi-log10 one) report R² over every input point, even points the fit skipped, which can distort or break the quality score. All fitters should use one weighting type, and R² should reflect only the points that were fitted.

LinearFitter, Logarithmic1Fitter and Logarithmic2Fitter check WeightMode against WeightingMode.None. Exponential1Fitter and Exponential2Fitter check it against FitterWeighting.None. WeightMode is probably declared once on CurveFitterBase, so every comparison should use that one type, FitWeightMode, and each guard becomes WeightMode != FitWeightMode.None. I am standardising on that name, not keeping either stale one, and I still need to check the base class and any callers that set WeightMode. In LogitLogFitter the optimiser runs only on the indices in valid, but after fitting, predicted is built by evaluating every concentration, and R² compares it against the full signals array. Points dropped as invalid, such as signals at or beyond the asymptotes, get scored anyway. Evaluate may also return NaN there, which would make RSquared NaN.

I'll build predicted and observed from the same valid index list, so the arrays line up and R² describes the data the parameters were actually fitted to. SemiLog10Fitter gets the same treatment, using validIndices and its already-filtered y. Using Select here needs System.Linq in this file, which I should confirm. A test should fit logit-log data that includes one invalid point and assert that RSquared is finite and equals the value computed over the valid points alone. It should also check that each weighted branch is still taken whenever WeightMode is not None.